The first-name and last-name values derived from a full name come out empty when the name has leading spaces or repeated spaces between words, e.g. "Al  Rayan" gives an empty last name. They should return the actual first and second words regardless of extra spacing.

Right now the first-name getter returns the name whole when it has no space, and otherwise returns name.Split(' ')[0]. The last-name getter returns " " for a name without a space, and otherwise returns name.Split(' ')[1]. A plain split on a single space keeps empty entries. A leading space therefore makes the first element empty. A double space between words makes the second element empty. The Contains(' ') guard stops the index from going out of range, but it does not stop these blank results.

I'll split with StringSplitOptions.RemoveEmptyEntries so that runs of spaces count as one separator. The empty-name "--" fallback and the no-space early returns stay as they are. With blank entries dropped, a name made only of spaces passes the Contains check and yields no parts at all. For that case I keep the original name as the first name and return " " as the last name, which matches the existing no-second-word value. I still need to confirm that a using for System is present so StringSplitOptions resolves.

Tests should cover these inputs:
- "Al  Rayan" gives "Al" and "Rayan".
- " Acme Co" gives "Acme" and "Co".
- "Acme " gives " " as the last name.
- A whitespace-only name does not throw.